The commerce trigger endpoints build two rejection messages, for the trigger count limit and the per-trigger code limit, by interpolating bare number literals. The interpolation does nothing and suggests a shared value that does not exist. The messages should be plain text, with the wording clients see unchanged.

Today the create action rejects when `_repo.GetAllAsync` already returns 100 or more triggers. The codes action rejects when `CountCodesAsync` plus the incoming `codes.Count` exceeds 5000. Each message is an interpolated string whose only hole is the same literal the check uses, such as `{100}` and `{5000}`. That reads as if the number came from somewhere else, but nothing ties the two together. Both copies are hand-written either way. Writing the messages as ordinary literals says exactly what is there.

The other choice is to pull each limit into a named constant used by both the check and the message. Some other controllers do that. Here I think each limit is probably used only at this one spot, though I should search for other uses of 100 or 5000 tied to commerce triggers first. The rendered text must stay identical. A test should create a trigger while 100 exist and expect "Up to 100 e-commerce triggers." It should send 20 codes to a trigger holding 4990 and expect "A trigger holds up to 5000 codes." It should also confirm that a sum of exactly 5000 still passes.